The UI test helpers cannot yet drive the income and outgoing grids the way a user does. They cannot click a cell, type into it and leave it, or select a row by its header and press Delete. So the tests cannot cover editing in the grid, rejected input or row deletion. Windows from one test also stay open into the next, so a later test can pick up a stale screen. The tests should start from a clean main window each time and be able to exercise the grids directly.

Today ShowStart just creates a Start window and shows it. Every earlier test leaves its forms in Application.OpenForms, and nothing closes them. The helper that finds the screen inside Panel2 is called Screen. The new income tests use `screen` as a local variable name, and VB is case-insensitive, so that name will clash. I am renaming the helper to PanelScreen. ShowStart will first close every form still open, copying OpenForms into a list before looping, because closing a form changes the collection.

For grid interaction I want the real code paths, not direct writes into the DataTable. Otherwise the handlers are not exercised: CellClick resetting m_isLoading, and the new DataError handlers that show a message and set e.Cancel. ClickCell sets CurrentCell and then calls the protected OnCellClick through reflection, so the form's CellClick handler runs.

TypeInCell clicks the cell, calls BeginEdit, sets the editing control's text and returns the result of EndEdit. A False result means the grid kept the cell, which is how a test can check that invalid text is rejected. DeleteRow clears the selection, selects the row and calls the non-public ProcessDeleteKey with Keys.Delete, which should raise the same row-removal events as a real keypress.

Reflection on non-public members depends on the runtime's DataGridView keeping those method names. That is probably fine under Mono, since the DataError comments show the forms already run there, but it is worth a check. Tests should pin down three things. A value typed into a cell reaches the database after Opslaan; the forms now call EndEdit on the binding source first. Bad text leaves the cell in edit mode and the database unchanged. A deleted row disappears after saving.